Two things go wrong on the assignments screen. If any service has a pause request pending when the periodic refresh comes due, auto refresh stops for good until something else reloads the list. Starting or stopping a service also does not reach the server in the terms it understands, because the state values and the request action name the app sends do not match the server's. Auto refresh should keep going, and start and stop should be recorded on the server as processing and executed.

In `_refreshTimer_Elapsed`, the reload is skipped while any `AssignmentServiceUsageInfo` in `Assignments` has `IsPauseRequested` set, and nothing starts the timer again. The comment there says so itself: auto refresh stops until another refreshing load runs. Since the handler has to restart the timer, it is probably a one-shot timer, and the refreshing load path probably starts it again when it finishes. I will start `_refreshTimer` in the skip branch so the next tick comes around. The comment I am writing describes that as a minute later. I could make the timer auto-reset instead, but then ticks could overlap a slow `LoadAssignmentsMethodAsync`. Restarting only on the skip path keeps a single owner of the timer in each case. `StopServiceMethod` already clears `IsPauseRequested`, so finishing a service lifts the block on the following tick.

The state and action names have to follow the shared models. The colour logic in the model now switches on `Executed` and `Processing`, and the data store asks for `GetActiveSites`, `GetAssignments` and `Unknown`. To match, starting a service sets `AssignmentServiceUsageState.Processing`, stopping sets `Executed`, and the queued request uses `ActionTypes.SetAssignmentUsageState`. The old names would probably not even build against these models. Other references to the old names across the app still need a look.

A test against the in-process server replacement should pin down three things. After start, `StateOf` on the server reports Processing. After stop, it reports Executed and the pause flag is cleared. With a pause pending, no reload happens on a tick, but the timer keeps firing and a reload follows once the pause clears.